The wizard step classes for the PIT forms (PIT_38, PIT_36, PIT_37, PIT_O and others) and the tax-way selection step keep a private "committed" flag spelled `_commited`. The typo repeats across every step. It makes the code harder to search, and it invites new code to copy the wrong spelling. The field should be spelled correctly and the same way in every wizard. Behaviour must stay exactly as it is, including the serialized "C" attribute. Saved wizard state must keep loading unchanged.

In Wizard_PIT_38 the private bool `_commited` is set to true in Commit before `GeneratePitList` and `ClearCache` run. Rollback and ClearData return early when it is false, after first clearing the current sub-wizard model. Serialize writes it as the "C" attribute, and Deserialize restores it with `bool.Parse` on that attribute before checking for an empty element. The same pattern with the same misspelling appears in Wizard_PIT_O, the PIT_O2 wizard, Wizard_STaxWay, and in the serialization code of Wizard_PIT_36 and Wizard_PIT_37. The defect is purely the name.

I am renaming the field to `_committed` everywhere it is declared and used, rather than fixing only this class. A partial rename would leave the wizards inconsistent. The field is private in the classes I touch, so no external caller should depend on the name. Wizard_PIT_36 and PIT_37 are partial or namespaced classes, and their declarations probably live in other parts I still need to update. I also need a project-wide search to confirm that nothing, including templates that emit these classes, still refers to `_commited`.

The XML attribute name stays "C", and the values are still written via ToString or interpolation and read back with `bool.Parse`, so files saved before the rename load identically. Comments that already say "committed" need no change. A test should round-trip each wizard through Serialize and Deserialize after Commit. It should check that "C" reads "True" and that Rollback then regenerates the PIT list. A fresh, uncommitted wizard should serialize "False", and its Rollback should not regenerate the list.